The production-order window's code-behind no longer compiles against the backend. It imports `Evvitro.PO.Backend.Context` and `Evvitro.PO.Backend.Constants.Web` as if they were namespaces, and it reads the logged-in `User` and current `Subsidiary` by their bare names. The window should build again and behave exactly as before. The top bar should show the user and subsidiary names. The default filters, the warehouse lookup and order cancellation should all use the current subsidiary's id. The sibling windows (transfer, suggested orders, reports) have the same problem and need the same repair.

The file imports `Context` and `Constants.Web` with plain `using` directives, which only work for namespaces. The rest of the project treats `Context` as a type that holds the session's `User` and `Subsidiary`. The transfer window, for example, already uses `using static Evvitro.PO.Backend.Context`. So the plain directive is a compile error. I will switch both imports to `using static`. I am assuming `Constants.Web` is also a class. That is probably true, given the parallel naming, but I still need to confirm it. If it turns out to be a namespace, the static import will not work.

Turning on the static import is probably not enough on its own to make the bare `User` and `Subsidiary` names bind cleanly. The file also imports `Evvitro.PO.Backend.Entities`, which probably declares types with those same names. A static member and a type with the same name would then be ambiguous, or the name could bind to the type. So I will qualify each use through the class: `Backend.Context.User.Name` and `Backend.Context.Subsidiary.Name`/`.Id`. That covers the top-bar call in the load handler, the default `SubsidiaryId` in `ProductionOrderFilters`, the `GetWarehousesBySubsidiary` call and `ValidateAndCancelProductionOrder`. Inside the `Evvitro.PO.GUI` namespace, `Backend.Context` should resolve through the parent `Evvitro.PO` namespace. The transfer window, which imports `Evvitro.PO.Backend`, can use the shorter `Context.`.

None of the arguments or control flow change. The only thing that changes is how each name resolves. The checks are that the solution builds, and that after login the top bar shows the session's user and subsidiary names. Fresh default filters should carry the current subsidiary id as a string, and the warehouse lookup and the cancel action should send that same id.